The ability self-test's brute arm check counts how many connected lumps each fist is made of through its own local helper. It should use the project's shared connected-piece counter instead, so the self-test builds and agrees with the other shape checks. The failure message must read as before.

Right now the brute arm check calls Lumps(limb.Cells) twice. The first call is the "must be exactly one" test. The second puts the count into the failure text "a brute arm is N lump(s), not one floating fist". The other two checks stay as they are: a fist must not touch bodyCells, and PivotY must not be below the fist's top row. The helper in use should be CountComponents, and both call sites switch together. I could keep a small Lumps wrapper around it, but that leaves two names for one idea, so I'd rather call CountComponents directly.

Before I switch, I need to confirm that CountComponents takes the same cell collection and uses the same adjacency as Lumps. That means face versus diagonal neighbours, and whether S counts as part of a cell's identity. If those differ, an arm that passes today could split into two pieces, or two pieces could merge. An empty arm should still give a count that is not 1, so it still fails. To test this, I'll run the self-test and check that the shipped brute arms still pass. A deliberately split arm should fail and report its real lump count.